When an ATI2 texture is viewed and its companion mask texture has exactly the same dimensions, the rebuilt image comes out wrong: the texture the user actually opened does not serve as the base of the restored picture. The companion seems to take that role instead. Equal-sized pairs should produce the same result as unequal ones do for the larger texture. The entry being shown should be the image's base, so the viewer displays what the user selected.

The loader opens the companion through `Store.PackageInternal.OpenResource(maskEntry, false)` and decodes both textures. It then picks which one is the base for `RestoreDDSImage`. The current test is `dds.Width > maskDds.Width || dds.Height > maskDds.Height`. It is strict, so when both sizes match it falls through to the other branch. That branch probably treats the mask as the base and scales the viewed image onto it. The fix is to make the comparison inclusive, `>=` on both sides, so a tie goes to the entry being shown. I'll also update the comment to say so. I could add a separate equality branch, but the inclusive test is the smallest change, though it also picks the viewed image when one dimension ties and the mask is larger in the other. With `||` and `>=`, a pair where the viewed image is wider but shorter still picks the viewed one. That matches the existing either-dimension behaviour.

The test should write a package with two 4×4 ATI2 resources of type 0x00B2D882 and instance 7, in groups 0 and 1, each cleared to a different colour. Group 0 uses (200,255,0) and group 1 uses (128,128,0). It then loads the group-0 entry through `DDSLoader.LoadDDSImage`. The expected pixel (200,200,200) probably comes from the viewed texture's values, while the group-1 texture would give something else. I still need to check that the loader really picks the group-1 resource as the mask for this entry.